When a dashboard in the collection is replaced at an index, the dashboard it replaces stays findable by its id and name. Lookups then return an item that is no longer in the collection. Replacing an item should drop the old dashboard's id and name entries.

Today SetItem calls base.SetItem and then UpdateMap on the new dashboard. Nothing touches the entries for the outgoing item. So idToDashboardMap and nameToDashboardMap keep pointing at a dashboard that has left the list. If the new item has a different id or name, both the old and new keys resolve. The doc comment even describes this as the behavior. What I want is to read the old item with this[index] before replacing it, then remove its Id from the id map and its Name from the name map, and only then call base and UpdateMap. Doing the removal first matters. If I removed after UpdateMap and the new item shared the old id or name, I would delete the fresh entry.

The maps can be null, probably because they are built lazily, so each removal has to be guarded. A null Name must also be skipped, since it can't be used as a key. Unless Dashboard ids can be null, the id removal needs no such check. A test should replace a dashboard with one that has a different id and name, and check that the old keys no longer resolve while the new ones do. A second test should replace a dashboard with one that has the same id and name, and check that lookups return the new instance.